The Demo test checks the collision path of the event-force behaviour only by switching the trigger's collider to non-trigger partway through the test. That is not a scene a player could ever see. The Demo should have a real solid object whose collision pushes the nearby enemy, including the enemy that has a nav agent, and the test should prove that push.

Right now the Demo test ends by setting isTrigger to false on "Trigger", zeroing Enemy2's velocity, touching "Trigger" with "Ball", and asserting Enemy2 moves toward positive x. The collision branch is only reached because the test edits the scene mid-run. It also never shows what happens to Enemy4, which just before is asserted to be at rest with its NavMeshAgent enabled. I'd rather build the case into the scene so the test stays honest.

In the scene builder, the trigger's setup (position, EventCollisionTrigger, a UnityEvent calling ApplyForce(10)) becomes a small helper. I call it once for the existing trigger at x 20 and once for a new "Crate" with a BoxCollider at x 42, near Enemy4.

The test then touches "Crate" with "Ball" and asserts that Enemy4's agent is now disabled and that its velocity x is below zero. The negative direction probably follows from where Enemy4 sits relative to the crate; I should check that placement before relying on the sign. The earlier trigger assertions stay as they are.